The metadata loading code does not build. Four loops, over Options, Scalar, the global period types and Period, wrap the row enumerator of a data table's rows in a using block. That enumerator is the non-generic IEnumerator, which is not disposable, so the compiler rejects those statements and the whole metadata class fails with them. I want these loops to compile again and to read exactly the same rows into the same places as before. Nothing about what gets loaded, or in what order, should change.

Each of these loops takes a DataTable's Rows collection, calls GetEnumerator on it, and puts the result in a using statement. The loop then calls MoveNext and casts dr.Current to DataRow. DataRowCollection.GetEnumerator returns the non-generic IEnumerator. That type does not implement IDisposable, so a using statement on it is not allowed. This is the only reason the code fails to build; the loop bodies are fine.

The smallest fix that leaves every loop body untouched is to put Cast<DataRow>() in front of GetEnumerator. That gives an IEnumerator<DataRow>, which is disposable, so the using statement becomes valid. It also makes the enumerator typed. System.Linq is already in use in this file, since the period-type column checks call Cast<DataColumn>().Any, so no new import is needed. I could rewrite each loop as a foreach over the rows, the way other loaders iterate DataRow. That reads better, but it means restructuring four loop bodies, some of which keep state across rows, and I would rather not risk changing behaviour while fixing a build error. The (DataRow) cast on dr.Current becomes redundant, but it does no harm, so I am leaving it in place.

Behaviour should not change. The same tables are enumerated in the same order, and Cast only wraps the rows, so an empty table still yields no iterations. The Options loop must still run first, because the flags, synonyms and the dimension loader read from it, and the order of the calls stays as it is. I should search the rest of the project for the same using-over-Rows.GetEnumerator pattern. A test worth keeping loads metadata from a connection with known Options, Scalar, period type and Period rows and checks that each one ends up in the loaded model as before.